A login to a gateway that never reads the request can hang forever. The time-out only ends requests whose gateway actually responds to the cancellation. The wanted outcome is that any unanswered control-channel request ends at its time-out and surfaces the usual I/O failure, instead of blocking the caller.

Today the request helper takes a token source from CommunicationHelper.GetTimeoutTokenSource and passes its token to _rpc.InvokeWithParameterObjectAsync. It disposes the source only when the task finishes. That covers a gateway that reads the request and honours cancellation, which is what the old SilentGateway test exercised. But StreamJsonRpc treats the token as a request to cancel the remote call: it sends a cancel notification and probably keeps waiting for the peer's reply. When nothing reads the stream, that reply never comes, so the task never completes.

I'll wrap the invocation in WithCancellation from Microsoft.VisualStudio.Threading using the same token. The awaited task then ends as cancelled when the time-out fires, whatever the underlying call does. The dispose continuation hangs off the wrapped task, so the token source still lives until the request has ended. The abandoned inner invocation may still complete or fault later, and that needs a look. I'm relying on cancellation being mapped to an IOException the same way as before, which probably holds because the same token drives it.

For the test, I'll replace SilentGateway with a null gateway target that attaches nothing to the gateway stream. The test should assert that the login's result is an IOException within the longer wait. It should also keep the gateway stream alive so the pair isn't collected mid-test.